Several handlers and helpers in the main form class use single-letter local names such as a, b, c, d, x and y for return values, computed angles, season labels and caught exceptions. The same letter means different things in different methods: a is an exception in one and the return value in the next. This makes the error-handling pattern hard to read and to review. The names should say what the value is, and every catch block should name its exception the same way. No behaviour, return value or error report should change.

Every method in this part of the form class has the same shape. A try block does the work and a catch calls ShowError with the exception and the method's name. Then an empty string or a computed string is returned. The names inside that shape are inconsistent. In __main_drawcentralmeridian the return value is y and the exception is x. In __main_atnq the angle is a, the exception is b and the result is c. In __main_mnubacklight_click and __main_mnumoonsdata_click the result is a and the exception is x. Several click handlers name the exception a. A reader has to work out the role of each letter again in every method.

The problem is readability only. I want one convention: each caught exception is ex, and each local that holds the value returned at the end is result. Where a local holds something meaningful, it gets a descriptive name. In __main_atnq that is angle, the arctangent that gets adjusted by pi or pi2 depending on the signs of the arguments. In __main_computemarsseason the two looked-up table cells become northernSeason and southernSeason, which match the column 0 and column 1 comment. That method also declares a string d that is never used, so I drop it.

I am deliberately not touching the many other single-letter locals in __main_drawcentralmeridian (a through w). Its body is long and those names are used throughout the pixel arithmetic. Renaming them properly means understanding each intermediate coordinate. That is a bigger job with more risk of a slip, so I leave it for a separate pass. For now I change only its return holder and its exception, so its try/catch matches the others. I also keep the existing structure. Methods that return "" directly inside try and catch keep doing that. Methods that assign a local and return it afterwards keep that form too. Unifying the two forms would be a behavioural-looking edit that I don't need here.

The main hazard is a name collision. The new names must not shadow or clash with anything in scope. In __main_atnq the parameters are var__main_x and var__main_y, so angle and result are free. I still need to check that drawcentralmeridian has no existing local or later use called result or ex in its body. I also need to check that no class member named angle, result or ex is being relied on inside these methods. The C# compiler will flag a duplicate local but not a member that gets silently shadowed. Because each rename is confined to a single method, there are no callers to update. The method signatures and the strings passed to ShowError stay exactly the same.

The conditional expressions in __main_computemarsseason assign the array cell to the local and then test it for null. The rename has to cover both the assignment and the fallback in each expression. If it misses one, the label would read a different variable. The southern label in particular must still come from column 1.

A test does not need new behaviour. It should confirm that outputs are unchanged. __main_atnq should return the same strings for arguments in each quadrant, for a zero y, and for empty-string inputs. The season labels should still come from rows 0 to 3 for ls in [0,360), and an ls of 360 should still end in the ShowError path and return "". The toggle handlers should still flip their flags and the menu check state.